Comparers built with their parameterless constructor do not sort reliably: when the column enum has no member equal to zero, the default column becomes a value whose name is not a real property. A default comparer should always sort by the enum's first defined column, across every model comparer.

Today the parameterless GPPrincipioActivoComparer constructor leaves whichComparison at the field default, which is numeric zero. Compare then builds an EntityPropertyComparer from whichComparison.ToString(). If GPPrincipioActivoColumn happens to define a member with value zero, that works by accident. If it does not, ToString yields just the number, and the property lookup gets a name that matches nothing. The comment above Compare describes this as "the enum's default value", which hides the gap. The same pattern probably exists in the other model comparers, such as RelacionComparer, StockComparer, RPAComparer and OTMComparer, so each needs the same treatment.

I could hard-code a sensible column in each constructor. Picking the first entry of Enum.GetValues instead needs no per-enum knowledge and keeps working if members are reordered or renumbered. Enum.GetValues orders members by their underlying value, so this is the lowest member for ordinary non-negative values. Negative values might change that order, and I should check for them. An empty enum would throw, but none should exist. I will update the comment as well. A test should use an enum that starts above zero and check that a default-constructed comparer sorts by that first member's property.